Across the model classes, members wrapped in `#if REPEAT` carry a trailing note saying which companion file really builds them. Those notes still give the old numbered names, such as `PensionerAttachment.2.cs`, `GatePass.2.cs` and `022_BankPaymentBeneficiaries.cs`, so they no longer match how the companion files are named. Anyone following a note to find where a property, foreign key or stored-procedure helper is really defined ends up looking for the wrong file. Every such note in every model and search class should name the current companion file, using one consistent naming pattern.

In this file, `PensionerAttachment` and `PensionerAttachment_Search` hold many members that sit inside `#if REPEAT` blocks. These include:
- the `[Table("tbPensionerAttachment", Schema = "dbo")]` attribute;
- `_ModelName`, `_TableName` and `_SelectSQL`;
- the `ToString` family;
- the `Pensioner` and `PensionerAttachmentType` navigation properties;
- the `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders;
- the search range properties and `Search()`.

Unless `REPEAT` is defined, none of this code compiles. It is kept for reference, and each directive's trailing note says "built in PensionerAttachment.2.cs" to point at the partial-class file that supplies the live version.

The problem is that the note's file name is stale. The companion files now follow a `<Model>.Mapped.cs` convention. The numbered `.2.cs` style, and outliers like `022_BankPaymentBeneficiaries.cs`, no longer lead anywhere useful. A reader who searches for the named file either finds nothing or has to guess. Because the same note is repeated above almost every block, the stale name appears over a dozen times in this one file alone.

My fix is to rewrite only the note text on each `#if REPEAT` line so it reads "built in PensionerAttachment.Mapped.cs". I do the same in every other model and `_Search` class that uses the pattern, such as `ContainerType`, `SkypeTopic`, `TaxRate`, `GatePass`, `SysMail`, `FuelType` and `BankPaymentBeneficiaries`.

I considered two alternatives and rejected both:
- Deleting the notes, or collapsing the guarded blocks into one `#if` region per class. The per-block notes are how readers navigate, and restructuring the guards would mean moving code that is deliberately kept inert. That is a much riskier edit for no gain.
- Inventing a shorter tag instead of a file name. That would lose the direct pointer.

A plain, mechanical text replacement keeps the blocks, their order and their contents exactly as they are.

The text after `#if REPEAT` on the directive line is only a comment, so the preprocessor evaluates exactly the same condition afterwards. Nothing about what compiles changes, with or without `REPEAT` defined. Members already outside the guards also stay where they are. One example is the private `_PensionerAttachmentTypeAttachmentType` field, which sits just before its `#if`.

There are a few edge cases to handle:
- Indentation varies across files: tabs in some, spaces in others, and flush-left directives in `GatePass` and `GoodsClassification`. The replacement must touch only the file-name token, not the whitespace.
- `BankPaymentBeneficiaries` breaks the `<Model>.2.cs` pattern because of its numeric prefix, so a naive `.2.cs` to `.Mapped.cs` swap would miss it. It needs its own edit so that it becomes `BankPaymentBeneficiaries.Mapped.cs`.
- Some files build strings through calls like `OTWB.B(...)` that are unclear to me. I leave those untouched and change only the comment.
- The note's model name must stay tied to the class it guards. `PensionerAttachment_Search` still points at `PensionerAttachment.Mapped.cs`, not a `_Search` file, matching how the other search classes are annotated.

Other things to change along with this:
- Other model files not yet covered probably carry the same notes and need the same edit.
- Any generator template that emits these directives should be checked so that newly generated models use the new wording.
- If the companion files themselves have not all been renamed yet, that still needs a look. Otherwise the notes would point at names that do not exist.

A useful test is a simple repository check that scans for `#if REPEAT // built in` and asserts two things:
- no note still ends in `.2.cs` or carries a numeric-prefix name;
- every referenced `<Model>.Mapped.cs` exists in the project.

The build should also be run both with and without `REPEAT` defined, to confirm the output is unaffected.